The boss fight can't be tested from a script. The scene now has real bosses with guns, but the state dump that `show` prints says nothing about them. A test can't find a boss's guns to tap them, or check that they are gone. Boss parts need to appear in that output with their screen positions.

The state dump already reports the tutorial hand through the NGUI camera. It reports crates through Camera.main, projecting each transform to the screen and rounding the coordinates. Bosses are now built with guns that carry BossParts, but nothing reports them. A test that wants to shoot a destroyer's guns has nowhere to read their positions. It also has no way to confirm they are destroyed.

I'll add one line per boss part, placed next to the crate loop and written the same way. Each line is "boss part <boss>/<part> at x y". Naming the boss through parentBoss lets a test filter one boss's parts by prefix. I skip inactive parts and those marked destroyed, so once all the guns are down no "boss part" line appears at all. That absence gives a test a clean signal. Camera.main is right here, since the parts live in the game world.

The test should work in three steps. First, read two dumps two seconds apart to get the speed. Then tap the guns. Finally, assert that no part lines remain, that the menu state moves on, and that the boss level is saved.